The auto-posting routines for follows, unfollows and likes are hard to read because their local variable names are misleading. Single records carry plural names (`boards`, `users`). A board is held in a variable called `pin`. A like record is called `pinInfoA`. Unfollow records use the cryptic `ubs`. In one branch, `unfollowboards` sits right next to `unfollowboard` and `unfollowBoard`. This makes it easy to pass or save the wrong object when maintaining these methods. I want each local to say what it actually holds, with the behaviour of every routine left exactly as it is.

Most affected methods fetch one record from Manager, set some fields on it (PostedOn, Posted, IsHide, sometimes IsError or Type), send it to a Pinterest call, and then save it back. The logic itself is straightforward. The trouble is the names. PostFollowBoards and PostFollowUser keep a single Board or UserInfo in `boards` and `users`. The board-unfollow branch near the top uses `pin` for a Board returned by GetUnFollowBoard. The like routine calls its SearchPinsInfo `pinInfoA`, which says nothing. The worst spot is the unfollow branch. There, `unfollowboards` (the stored record from GetUnFollowBoardFromID) appears alongside the loop item `unfollowboard` and a separate `unfollowBoard`, and the three differ only by one letter or one character's case.

My fix is a pure rename of locals, scoped to each method. The stored unfollow record becomes `storedUnfollow`. The task row fetched afterwards becomes `followedBoard`. The like record becomes `like`. The plurals become `board` and `user`. Both `ubs` locals become `unfollowRecord`. I considered a larger cleanup, such as pulling the repeated "set PostedOn/Posted/IsHide then save" sequence into a helper. The methods don't set the same flags, though. One unfollow routine sets Posted and IsHide to false on the follow record and true on the unfollow record, and PostFollowUser flips them between two saves. A helper would obscure those differences, and it would turn a no-risk rename into a behaviour change. So I keep the statements and their order exactly as they are.

Every new name has to avoid collisions in its scope. `like` sits beside the parameter `pin` and the local `accountinfo`, so it does not collide. `board` and `user` do not collide with the other locals in their methods, such as `account` and `str`. `unfollowRecord` appears in two separate methods, so there is no conflict. For `storedUnfollow` and `followedBoard`, I still need to check the rest of the enclosing method, including the follower-check fallback branch, for existing locals with those names. C# would reject a shadowing local declared in a nested scope, so the compiler would catch any clash.

One thing I deliberately don't touch is the condition that tests `unfollowBoard != null` together with the board lookup. `unfollowBoard` is a different identifier from the loop variable `unfollowboard`. Renaming or "correcting" it would change which object gets checked. That is a behaviour question, and it deserves its own look rather than being slipped into a naming cleanup. The comments around these blocks describe the flow in terms that stay accurate after the rename, so they can remain as they are.

No other file needs to change. These are all method-local names, and the Manager and Pinterest calls keep the same arguments in the same positions. Public method signatures such as PostFollowBoards(int, int, string) and PostFollowUser(int, int, string) are unchanged, so callers are unaffected.

For verification, the project must build cleanly, which confirms every reference was updated and nothing shadows anything. Beyond that, a test should show that behaviour is identical. For a successful follow-user call, it should assert that SaveFollowUserSetting receives the record with Posted and IsHide set to true, and that SaveUnFollowUsers then receives the same object with both set to false. For a failing follow-board call, it should assert that the caught exception's message lands in ErrorName with IsError set. For the unfollow branch, it should assert that the stored record is saved with AutoUnfollow and Type BoardUnFollow, and that the follow row is saved with isAutoPosted when it exists.